When the crest drops and fades in, its sound effect restarts again and again instead of playing once. The result is a stuttering, repeated noise for the whole animation. The sound should start once when the crest animation begins and play through uninterrupted.

The coroutine in CrestDrop steps the crest through 21 iterations. Each step finds the object tagged "Crest", sets its scale, raises alpha by 0.05, shrinks scale by 0.07 and waits 0.0005 seconds. At the end of every step it also fetches the AudioSource and calls Play. Play restarts a clip that is already playing, so the clip is cut off and restarted on each step and never gets past its first instant. The existing comment says as much.

I'll get the AudioSource once, before the loop, and call Play a single time so the clip runs alongside the whole fade. That also stops GetComponent being called on every step. I don't want to add an isPlaying guard inside the loop, because that keeps the per-step lookup and hides what is meant. The loop's scale and alpha steps stay as they are. Any test should check that Play is called once per drop, not once per step.